The image grid control carries some clutter that makes it harder to maintain. Row heights are cast to double in many places where the value is already numeric. The collection-changed handler reads a child's row and column into variables it never uses. The handler for column-count changes rebuilds the column definitions with its own loop, separate from the control's usual column setup, so the two could drift apart. I want this cleaned up without any change in behaviour: row heights, column counts and item placement should all come out exactly as they do now.

`RowHeight` is cast to `(double)` everywhere it is used: on every new `RowDefinition`, on the placeholder view's `HeightRequest`, and on the cached image's `DownsampleHeight`. I believe `RowHeight` is already a double, so the casts do nothing, but I still need to check its declared type. Even if it were an integer, `RowDefinition.Height` would still accept it. C# allows an implicit numeric widening followed by the implicit conversion from double to `GridLength`, and `HeightRequest` and `DownsampleHeight` widen implicitly too. So dropping the casts cannot change the values produced.

In the collection-changed path, the code reads the child's row into a discard and its column into `col`, and neither is used afterwards. The position actually comes from `CalculateChangedItemPosition`. I'll delete both reads. The only effect they could have had is an invalid-cast exception if the attached value weren't an int. Grid row and column values are ints, so nothing changes in practice.

The column-count property callback clears `ColumnDefinitions` and adds `(int)newValue` plain columns, then calls `ReloadData`. I'd rather it go through `UpdateColumns`, the method the class probably already uses for its normal column setup, so there is only one place that builds the column layout. Before making that swap I need to confirm three things about `UpdateColumns`. It must clear existing definitions first, or shrinking the count would leave stale columns. It must read the property value, which the bindable property system has already set by the time the callback runs, so the count matches `newValue`. And it must not add any other side effects, such as column widths or spacing, that the inline loop didn't have. If it does differ, that difference becomes a behaviour change and needs a deliberate decision.

Tests should pin the behaviour down. After loading an items source, each row definition should have the expected height and the row count should match the items and columns. Adding items that spill onto a new row should append one row of the same height. Changing the column count up, down and to zero should leave exactly that many column definitions and re-lay out the children.